The welcome grid's tiles have gaps that no end-to-end test covers. A tile that points at a workspace should open that workspace's cover page, if the workspace has one. A download tile should save its attachment on the device, and when the attachment cannot be fetched it should say why. Those messages should stay in the activity center after the toast fades, sorted under the right tabs. Pulling the grid down should fetch tiles that were added on the server since sign-in. Users rely on all of this, and we want regressions caught.

The test class in the Fennofen.Tests.Jobs namespace signs in and drives the app through a scripted phone with steps like "tap", "wait" and "pull". It then asserts on the rendered Screen text. The existing tests, such as TheWorkspaceCoverShowsItsTilesAndListsAndOpensAList, cover lists and covers reached from inside a workspace. Nothing yet exercises three kinds of welcome-grid tile: a workspace shortcut, a download shortcut, and pull-to-refresh of the grid itself. I am adding a test for each, and the app behaviour behind them probably needs work in other files that still needs a look.

For the workspace shortcut, I tap the "Maintenance cover" tile after the splash wait. I then expect a WorkspaceCoverPage with the Maintenance cover id. For downloads, I tap "Seal specification", which should write seal-spec.txt under files/Attachments in Phone.DataDir. I also tap "Old pump drawing", whose attachment is missing and should report "The attachment was not found." Checking the file on disk pins down the success case more strongly than a toast would. The toasts are gone by the time I look, so I open the activity center through the header logo. There I check that both "Download attachment" entries are listed. They must be absent under Completed, whose label carries a count. Under Alerts the success entry must appear, while a due-date reminder like "Replace pump seal is due tomorrow" must not. That keeps job notifications apart from reminders.

For refresh, I add shortcut 9260 and its id to the WelcomePage grid on the fake server after sign-in. I first assert the tile is absent, so a stale cache can't pass the test. Then I pull on an existing tile and wait up to 5000 ms for the new one. I use WaitFor here rather than a fixed wait, because the reload is asynchronous.